The gross-weight and tare-weight photo routines, FolderMz and FolderPz, are near-copies of each other. Each builds two paths in the d:\SamplePhoto capture folder from the vehicle's barcode plus a photo number and a .jpg extension. Each checks whether the file exists, using the local directory separator so the check works under Mono, and saves it to the matching photo slot. Because the same logic is written four times, any fix to the path rule or the existence check has to be repeated in four places. I want that rule kept in one place, with behaviour unchanged for photos 0–3.

Right now FolderMz handles photos 0 and 1 and saves them through operate.SaveImageA and SaveImageB. FolderPz handles photos 2 and 3 through SaveImageC and SaveImageD. For every number the code concatenates @"d:\SamplePhoto", a backslash, GlobalDefination.TiaoMa.Trim(), the number and ".jpg". It then calls File.Exists on a copy in which '\' is replaced by Path.DirectorySeparatorChar, because Mono's File.Exists does not treat a backslash as a separator. If the file exists, it passes the untrimmed TiaoMa and the original backslash path to the save method. The only real differences between the four blocks are the digit and which save method is called.

I'll pull this into one helper that takes the number as a string and the save method as an Action<string, string>. Each caller then becomes two one-line calls, and the Mono comment moves onto the helper, the one place the separator trick still lives. The save methods appear to take (barcode, path), since that is how they are called now, so they should convert to Action<string, string> as method groups. Their exact signatures still need a quick check. I prefer this to a table or a loop over numbers 0–3. The gross and tare phases run at different times, so each caller must still pick only its own pair.

Behaviour has to stay exactly the same. The existence check uses the separator-adjusted path, but the path passed to the save method keeps its backslashes. The barcode is trimmed inside the file name but not in the first argument. A missing file is skipped quietly. A test should put files like "<barcode>0.jpg" and "<barcode>2.jpg" in place and check three things: only the matching save methods fire, each receives the same arguments as before, and a missing number triggers no call.